In offline Ronda, after a game ends and the player picks "new game" from the end-game screen, the new game does not start properly. The human player should be able to deal again, on a cleared table with scores and won-card counts reset to zero. Right now that does not happen, so a second game cannot be played without leaving the table.

When the offline controller resets for a new game, it recomputes `turnsLeft` from the deck and sets `whoDistributeRound` to the first player. It never touches `whoseTurn`, so that probably still points at whoever played last in the finished game. In the scenario I care about, that is seat 1. The distribute control is probably gated on it being the human's turn, so the human cannot deal. The fix is to set `whoseTurn` to `whoDistributeRound` in the same place. The dealer is the one who acts first, and setting it there keeps the two in sync without special-casing the UI.

The test should play out a last hand in which seat 1 plays last and ends the game, then call `ExecuteResetGame` and run a frame. It should assert that both seats show "0 points", that seat 0 shows "0 cartes", that the board is empty and that seat 0's distribute button is active. Then it should deal and check that every seat is shown three cards.